This procedure still reads its project and responsible-person data with PostgreSQL queries against public.TBPROYECTO and public.VW_ORGANIGRAMA. The application now runs on SQL Server, where projects, their responsible users and the org chart live in different tables. The procedure needs to query the SQL Server schema. It should return each active responsible user of the given project with that user's org-chart name, as the related programs already do.

Right now cursor P000G2 takes one project by ProyId from TBPROYECTO, keeps it only if ProyEstReg is 'A', and exposes ProyResponsable as RProyUsu. The only way it can return more than one responsible is if there are duplicate rows. P000G3 then looks up that user in VW_ORGANIGRAMA. Both use positional ? markers and Postgres-style schema names, and neither works on the SQL Server database. The other programs already join ACMPROY10 to ORGC on OrgCUseCod. So the fix is to move both cursors to bracketed SQL Server names, WITH (NOLOCK), and named parameters.

For the responsible list I'll read ACMPROY20, which holds per-project responsible rows. I'll filter on that row's RProyEstReg = 'A' rather than on the project's status, and order by ProyId, RProyUsu so several responsibles come back in a stable order. The org-chart lookup becomes a TOP 1 against ORGC keyed by @RProyUsu.

The parameter definitions probably need renaming to @AV9ProyId and @RProyUsu to match, and I need to check that the column order still fits the reader buffers. A test should cover a project with two active responsibles and one inactive one, and a responsible who has no ORGC row.